The effect classes call two shared members whose names are unclear: `EpR9Am1Hy` on frames and `k5yNtQa03` on child collections. Nobody reading a transition can tell that these set a frame's depth slot or append it to a children list. That makes the depth-ordering comments hard to trust and easy to get wrong. These calls should read as what they do, with the same name used consistently in every effect. Behaviour and frame output must stay exactly as they are.

In this effect's ApplyTiming, the frame is cloned from GetSlide() and given the slide index through `EpR9Am1Hy`, then flagged as a copy. On the run's first frame, for an enabled preview, an extra unshifted clone also gets the index, has it recorded in the node's pending values, and is appended through `k5yNtQa03`. Later the transformed frame is stamped again and appended to the node's children. From how these members are used, `EpR9Am1Hy` assigns the display depth and `k5yNtQa03` adds to a children list. The mask pieces in the Transitions3 effect set depths one to several below the slide index through the same call, which points the same way.

I'm renaming the members to `SetDepth` and `Add` rather than wrapping them in helpers. A wrapper would leave the unclear names in place and give two ways to do one thing. `Add` also matches the `Add` already used on GetPendingValues(). This is a straight rename with no change in behaviour. The redundant second `SetDepth` before the frame is added stays, and so does the order of the calls.

Every call site has to change together with the declarations on ShapeFrame, AnimationTarget and the children collection type. That covers the Echo, Scale, Zoom, Offsets, Hold and Transitions3 effects, and probably other effects as well. A project-wide search for the old names should return nothing once I'm done. A test should run a preview and a non-preview sequence and check that the depths, the pending values and the child order are the same before and after. It should especially cover the distinct depths of the Transitions3 mask pieces.